The day-view header and timeline rendering code no longer builds against the reworked styling layer of the scheduling library. The style, brush and border helpers it calls have been consolidated under new names, the date-format property has been renamed, and the `State` enum has moved out of the WebForms namespace. Sibling converters are being moved to the same surface. This renderer should use the current API so the project compiles again. The generated HTML must stay the same: classes, inline styles, borders, tooltips and which header items appear in the control row.

Today this renderer writes the outer timeline div and the timeline cell. It writes the filler cell under the corner and the per-column header row, then the group and main date header rows. Most cells follow the same pattern: queue a class, queue style attributes from one of the settings' style objects, then call RenderBeginTag. It does this through helpers named ApplyStyle, ApplyBorders, ApplyHeaderStyle, Brush.ApplyBackground and Borders.Apply. For tooltips it reads a DateTimeFormat2 property. Those names belong to the older styling surface. The sibling converters are switching to RenderBrush, RenderBorderSide, RenderBorders, AddAttributesToRender and AddStyleAttributes, and to a single DateFormat property, so this file has to follow.

Most of the work is a one-to-one mapping:
- Plain style application becomes RenderBrush.
- Side-specific borders become RenderBorderSide with the same BorderSide flags.
- The header-cell styling becomes RenderBorders.
- The brush background becomes Brush.AddAttributesToRender.
- The border-only top edge on the filler cell becomes Borders.AddStyleAttributes with BorderSide.Top.

I keep each call in the same place it has now. Position matters because queued attributes attach to the next tag. The header cell style, for example, still goes before the class attribute on the same td. Moving a call across a RenderBeginTag would silently put a style on the wrong element.

The timeline cell is the one place where the mapping is not obvious. It currently calls ApplyStyle and later adds borders on the left, top and right. I am using AddAttributesToRender with BorderSide.None and all five flags true. That is the form one of the other converters uses for a brush-and-font pass that writes no borders. The three-sided border then still comes from RenderBorderSide after the optional width. I still need to confirm what the five flags control. If BorderSide.None does not actually suppress borders, the cell would get duplicated or conflicting border styles.

The header row filter also changes. Control items are currently picked with HeaderType == HeaderType.Control, and the else branch, which runs only for a column with no header items, hides the non-Control ones, of which there are none. I am switching both lambdas to the item's ItemVisibleInCell property, negated in the else branch, so the two sets stay complementary. This probably expresses the same split. I need to check that ItemVisibleInCell is true exactly for Control items. If it is not, some items would move into or out of the rendered set.

The trial notice call is renamed to RenderTrialNotice. It stays inside the unlicensed branch, still after the timeline and before the two wrapper divs close. Nothing else in that branch moves. The remaining rewrites are mechanical. DateTimeFormat2 becomes DateFormat in both title attributes and in the comment that mentions it. Other files need `IxvoTran.Scheduling.State`, `GroupResourceAt` and `GetCulture` in place of the older names. Any other callers of the removed helpers still need a look, because the build will not pass while one remains.

A test should compare the rendered HTML before and after for a few configurations. It should cover:
- A positive TimelineSize, where the width style appears.
- An empty size, where there is no width style.
- A zero or negative size, where the column is dropped.
- ShowDayHeader enabled and disabled, so that the filler cell gets the header background only when enabled but always gets its top border.
- ShowToolTips on, so titles use the long date pattern while the visible text uses HeaderDateFormat with the calendar culture.
- Group headers with GroupHeaderSize positive and not positive.
- A column that mixes control and non-control header items, to pin down which ones render and which are marked invisible.